The access client no longer builds because the JSON converter for new transactions refers to a `NewTransaction` type that isn't defined. Callers have nothing to construct when they want to submit a new transaction: amount, currency, original amount and currency, purpose, counterpart details (name, IBAN, BLZ, BIC, account number, mandate and creditor/debitor references, customer reference), booking and value dates, type id, type and SWIFT type code, and SEPA purpose code. Please restore this model. Only the amount is required, and a field the caller never set must stay distinguishable from one explicitly set to null.

The file has a `NewTransactionJsonConverter` deriving from `JsonConverter<NewTransaction>`, but nothing in the model namespace declares `NewTransaction`. The converter cannot compile against a missing type. Any API method that takes a new-transaction payload probably fails the same way. So the need is simple: the model class has to exist. It also has to have the exact shape the converter expects, or the build will break again in a different place.

The sibling models set the pattern. `TrainCategorizationTransactionData` and `SubTransactionParams` take required values as plain constructor parameters. Every optional value is an `Option<T?>` defaulting to `default`. Each optional field gets two members. One is a `[JsonIgnore]`, `EditorBrowsable(Never)` `XxxOption` property with a private setter. The other is a public nullable property that reads through the option and wraps any assignment in a new `Option`. I am following that pattern rather than using plain nullable auto-properties. Plain properties lose the difference between "never set" and "set to null". For a create payload that difference matters: the converter probably writes a field only when its option is set, and writes a JSON null only when it was assigned null on purpose. The converter's body still needs a look to confirm it reads exactly these `XxxOption` members.

`Amount` is the one required field, a non-optional `decimal` with a plain getter and setter. It comes first in the constructor, and the nineteen optional parameters follow with defaults. The rest map one-to-one onto the JSON names `currency`, `originalAmount`, `originalCurrency`, `purpose`, `counterpart`, `counterpartIban` and so on through `sepaPurposeCode`. `Currency` and `OriginalCurrency` use the `Currency` type, which probably resolves via the `io.zaldatec.common.Model` using at the top of the file. `BookingDate` and `ValueDate` are `DateOnly?`, `OriginalAmount` is `decimal?`, and `TypeId` is `int?`. `Option` itself needs checking. The sibling files pull it from `io.zaldatec.common.Client`, and I still have to confirm this file resolves it, or add that import. The file uses a file-scoped namespace, so the class goes directly under it, before the converter.

I am not adding a `[JsonConstructor]` the way `Transaction` does. `NewTransaction` carries `[JsonConverter(typeof(NewTransactionJsonConverter))]`, so the converter is responsible for building instances and never relies on reflection-based construction.

Some edge cases need care. A caller who assigns `Purpose = null` after construction marks the option as set, and that should serialize as an explicit null. A caller who passes nothing must get an unset option, so the field is omitted. Currency values need the converter to handle the nullable case correctly. Dates are `DateOnly`, so the wire format depends on the converter's date handling, which I should check against what the API expects. The parameter names and types must match whatever the converter calls when it reads, or deserialization will not compile.

Tests should pin down the following:
- Constructing with only an amount serializes to an object with just `amount`.
- Setting a string field to null produces an explicit null.
- Every named field round-trips through serialize and deserialize with its value and set-state intact.
- Both date fields keep their calendar dates.
- `originalAmount` survives as a decimal without precision loss.